Relative folder paths derived by stripping the root folder can come out with forward slashes. They then fail to match stored backslash-separated paths, so folder and document lookups and sync decisions go wrong. Every derived relative path should use backslashes consistently, whatever separator appeared in the source.

In the file-system watcher code, both the DirectoryName-based and the FullName-based branches build dirLocal by removing _foxWorkerGlobal.RootFolder from the directory path. They then drop a single leading backslash. If the incoming path contains forward slashes, two things break. The leading-separator check misses a leading "/", and the stored relative path keeps "/" where the rest of the system expects "\". Lookups against Document.Path and folder Path then never match. The comments elsewhere say those are stored as backslash-separated, root-relative paths such as "A\B".

My fix is to normalise '/' to '\\' right after the root is stripped and before the StartsWith check, so the leading-separator trim handles both forms. I do the replace after stripping rather than before, because the root string itself is not normalised. Replacing first could stop the root prefix from matching. The same derivation happens in the cloud worker's parent-path check, the Doc and Fol DB code, and the local worker's Path computation, so each of those needs the identical treatment. The Substring-based variant also gets it before TrimStart. A test should feed a path with forward slashes under the root and expect "A\B" with no leading separator. It should also check that a folder directly under the root gives its bare name.